The pre-match countdown in the scenario step that freezes players and counts down to "Go" currently draws its numbers into the same on-screen text slot as the match counter. This makes the two displays collide. When the countdown ends and its text is hidden, the match counter is hidden too, and cleaning up the quest step hides it as well. The countdown should have its own dedicated text element, so that showing, updating and hiding it never touches the match counter. Both should be able to coexist on screen.

Right now this scenario node starts a countdown and writes into UniqueTextId.MATCH_COUNTER at every stage. It calls UpdateUniqueText and ShowUniqueText with numSeconds at start. CountDownTimerTickedHandler sets the text to the remaining time while time > 0 and to "Go" otherwise. CountDownTimerEndHandler writes numSeconds - 1 and then hides the text, before it unfreezes the player, frees the UI lock and terminates the action. Clean also hides that text. So the countdown reuses the match counter's slot. Any match timer that lives in that slot gets overwritten and then hidden when the countdown finishes or when the quest is cleaned. That is the root of the bug.

The fix is to route every countdown call through its own unique text id, which I'll call COUNTDOWN. Guarding the hide calls, or restoring the match counter's value afterwards, would only paper over the shared slot. That approach would also need the countdown to know the match counter's state, which it shouldn't. I keep the flow exactly as it is: the start, tick, end and clean paths all switch to the new id together. If any one path were missed, an orphaned text would be left visible, or the wrong one would be hidden. The odd write of numSeconds - 1 just before hiding in the end handler stays as it is. It is probably there to prime the text for the next run, and changing it is out of scope.

Other pieces have to follow. The UniqueTextId enum needs the new member. UniqueTextManager probably needs a matching UI element registered for that id, likely in a scene or prefab. If it is missing, Update, Show and Hide may fail or silently do nothing, and I still need to check how the manager treats an unknown id. Any other code that still uses MATCH_COUNTER for a countdown should be checked as well. A test should pin down that running the countdown through to completion, or calling Clean, leaves the match counter's visibility and text unchanged. It should also check that the countdown text shows the start value, the ticks, and "Go", and is then hidden.